In UIDynamicWindow, the branch that builds a choice widget stores the new UIDynamicChoice in a local variable named `dynamic`. That word is a contextual keyword in C#, so the name is confusing, hurts readability, and can trip up some tooling and readers. The variable should get a clear name that says what it holds. How the choice widget behaves must stay exactly the same.

In the "choice" branch, the code loads the UI/DynamicChoice prefab, instantiates it, and takes its UIDynamicChoice component into a local called `dynamic`. It parents that to `root` and resets the RectTransform position and scale. It then parses meta_value into a list of MetaValue and calls PutValue for each tag with the parsed float. Last, it sets the tag from meta_value2, sets itemTag to meta_key, and adds the widget to uidynamicBases. C# does allow `dynamic` as an identifier, since it is a contextual keyword. Still, it reads as if the type were dynamic, and a reader skimming the branch has to stop and check. The scrollbar branch next to it uses a terse `uds`. I prefer `dynamicChoice`, which says what the variable holds and keeps the "dynamic" prefix that matches the component's class name.

This is a pure rename inside one block. Every use of the variable in that branch has to change together: the SetParent call, GetComponent, PutValue in the loop, SetTag, itemTag, and the Add to uidynamicBases. The local is scoped to the branch, so nothing outside it refers to it, and I leave the other branches alone. Behaviour does not change, so there is no new test to write beyond checking that the file compiles and that a choice meta still produces a working widget.